Several Toolbox jobs produce wrong or empty results now that the Toolbox section is being switched on. Telemetry extraction into a .bin file fails because ffmpeg cannot tell what format to write. Long exposure only blends neighbouring frames and cuts the clip short instead of smearing motion across the requested number of frames. The loudness report usually comes back empty, because the summary values never get parsed out of ffmpeg's output. All three should work end to end: raw telemetry lands in the .bin, long exposure keeps the full clip length, and the loudness summary fills in its values.

Today TelemetryExtractArgs copies the data stream straight to the output path and leaves ffmpeg to guess the muxer from the extension. The caller builds that path with a .bin extension, which ffmpeg cannot map to a format, so I need to force the raw data muxer explicitly. The caller is also moving to pass the probed gpmd stream index instead of a hard-coded 0, so the index argument has to stay as it is. LongExposureArgs uses tblend, which averages only two consecutive frames, and then truncates output with -frames:v. That means the `frames` count is being used as an output length rather than a blend window. tmix with frames set to that count gives a rolling average over N frames and keeps the whole clip, which is what the summary comment promises. So the -frames:v cap has to go.

For loudness, I believe framelog=quiet also keeps the ebur128 summary out of stderr, so I'm switching it to verbose. Per-frame lines arrive before the summary and are skipped while inSummary is false. ParseLoudness also checks StartsWith("Summary:"). ffmpeg prefixes filter log lines with a bracketed filter-instance tag, so that check probably never fires, and EndsWith handles both forms. Inside the block there are section headers such as "Integrated loudness:" whose colon is the last character. They currently become empty-valued keys, so I only store a pair when text follows the colon.

Tests should pin the exact argument strings (-f data, tmix=frames=N, no -frames:v, framelog=verbose). ParseLoudness needs a test with a prefixed Summary line, header lines and normal values. Keys like "Threshold" may repeat across sections, and in that case the later value wins. A test should record that.